The LAN discovery client keeps the sender of the most recent discovery packet in a public, writable field. Game code does not need it, yet it exposes shared state. The client should just keep taking in every discovery packet, without holding the sender's address as public state.

Right now `ReceiveData` calls `EndReceive` with a local `from` endpoint, copies it into the public `serverEndPoint`, and then re-arms `BeginReceive` so the next packet is also caught. The field is overwritten on every packet from inside the async callback, probably on a thread-pool thread, and anything can read it or reset it from outside. As far as I know, only the LAN test depends on it. I will drop the field and its assignment. The local `from` stays, because `EndReceive` needs a ref endpoint. The re-arming call must also stay exactly as it is, since that is what keeps discovery running.

Anything that still reads `serverEndPoint` will break, so I need to check the project for other uses. The LAN test currently waits on that field, clears it, and waits again, so it has to be rewritten to watch packets some other way, probably through its own socket. The rewritten test should still check two things: packets from the server's repeated sends keep arriving, and the client stays armed to receive after each one.